When the player notification service is destroyed, it still stays subscribed to status changes from the playback control proxy. This leaves a stale handler that can fire after teardown and keeps the service alive longer than it should. Destroying the service should stop all of its event subscriptions.

Today OnDestroy unsubscribes from PubSubConnection message events, the frontend's master-player and state-data events, and the connect session's connection-state event, then turns off foreground mode for PLAYER_NOTIFICATION_ID. The doc comment even says outright that the StatusChanged handler on playback_control_proxy is left in place. So after destroy, a status change on the proxy can still invoke OnPlayerStatusChanged on a torn-down service. That handler probably touches the notification or master_service. It also keeps the object reachable through the proxy's delegate list.

The fix is one more unsubscribe of OnPlayerStatusChanged from playback_control_proxy.StatusChanged in OnDestroy, next to the others, plus a corrected comment. Removing a handler that is not attached is harmless in C#. One thing still needs a check: playback_control_proxy has to be non-null by the time OnDestroy runs, or this throws. A test should destroy the service, raise StatusChanged on the proxy, and confirm the handler does not run.